The HowTo wizard view model has a private method named `_doLogin`. That name uses the leading-underscore style that the rest of the codebase keeps for fields, so the method reads like a field or a delegate. It should follow the normal PascalCase convention for methods. Its callers and the doc comment that refers to it should stay consistent with the new name. Nothing about behaviour should change. This is part of a wider naming cleanup across the WPF project, which makes the view models easier to read and keeps style analyzers quiet.

In this view model, `_doLogin(Identifiers ids = null, bool accountJustCreated = false)` returns `Task<bool>`. It is called from three places. The reconnect path calls it with no arguments and closes `_window` in a continuation scheduled on the UI synchronization context. The account-creation path calls it with the new identifiers and `true` once creation succeeds. `ActionLogin` calls it with the mail and the password box's secure password. The reference-counted busy-state doc comment also names it, explaining that account creation and the login both take a loading handle. The underscore prefix is the only problem. Fields like `_mail` and `_window` use that prefix, so the method looks like a stored delegate when it is really a method.

I'm renaming it to `DoLogin` and updating each call site and the doc comment. The method is private, so nothing outside the class should reference it, but I'll search the project anyway in case XAML or reflection uses the string. The continuations, the schedulers and the optional-parameter defaults stay exactly as they are. I'm not taking the chance to rework the `ContinueWith` calls into async/await. That would change threading and exception flow, and it doesn't belong in a naming cleanup.

The same sweep covers other files. The `ToSWindowViewModel` constructor parameter `a` becomes `loadMessage`. The local `windows` in the backup dialog commands becomes `window`. `CallbackValidator`'s public `_validator` property becomes `Callback`, which is a public rename, so any XAML or code that sets it needs checking. The main window's `MainWindow_Closed` handler, which is really attached to `Closing`, is renamed to `MainWindow_Closing` at its subscribe and unsubscribe sites. No new test is needed. The project compiling and the existing login flows still closing the wizard on success are enough to confirm the rename.